The SeqBattle partial class mixes styles for reaching its members. Some places write `this.RingCamera` where others write the bare name. In the IrohaHellTour skill code, the camera zoom calls should use the same unqualified member style as the rest of the battle sequence, so the partial files read the same. Behaviour must not change.

In the IrohaHellTour coroutines, `RingCamera` is reached through `this.` in three places. Two are `ZoomINCHR(execInfo.rcvId, execInfo.atkId, 0.25f)` calls: one in IrohaHellTour_ThrowEnemy and one after the end-of-frame wait that lets the fighters' new positions apply. The third is `ZoomOUT(0.01f)` inside the lambda passed to `Background.script.ChangeBG`. Sibling partial files of SeqBattle are being moved the same way, for example `HitManager` losing its `this.` qualifier, so this file should match.

Dropping `this.` is only a style change as long as nothing nearer shadows `RingCamera`. Inside the ChangeBG lambda, the name is probably still bound to the class member, since the capture is the same. I still need to confirm there is no local or parameter called RingCamera in these methods. I'll leave the other `this.` uses alone, such as `this.WaitForFixedSeconds`, because they are outside what I'm tidying here. There is no behaviour to test. Compiling the project and checking that the zoom-in and zoom-out timing still looks the same in the skill is enough.